When debug logging is on and several threads write to the general log and the database performance log at the same moment, entries go missing. A write that hits the file while another writer holds it is not retried. Instead it ends up in the error path, so the entry is lost and an error dialog may appear. Every entry should land in both logs under concurrent writes, with the existing "Retry:" marking for contended writes and no spurious error dialogs.

WriteToLog in Main_Program and WriteToDBPerfLog in DatabaseOPS both catch exceptions from the file write. They retry only when the message contains "used by another process". Any other message goes to Exception_Procedure. A lock conflict can evidently surface with a message containing "Sharing violation" instead. That text does not match, so the write falls through to the error dialog and is never retried. I'll widen both conditions to accept either phrase. The retry logic stays as it is, which keeps the change small and symmetric across the two writers. Matching by message text is fragile, but it is the pattern the code already uses. Switching to HResult checks would be a broader change, and I'd want to review every caller first.

The test needs to produce real contention. I'll start two threads that each write 300 tagged entries to both logs. The database writes go through Ui.Invoke on dbOPS. Exception_Procedure would normally open a modal FormError, which would hang or obscure a failure. To avoid that, I'll set Main_Program's private static frmError to an existing instance through reflection, so a non-retried write simply shows up as a missing entry.

The test deletes both log files first and turns DEBUGGING on. Inside a Finally it turns DEBUGGING off, clears frmError and disposes the held form. A join timeout guards against hanging threads. The test then asserts that every tag from both writers appears in general.log and in database.log. Retried entries carry a "Retry:" prefix, so the test checks for containment rather than exact lines.